When a registration reason group is selected in the editor, the second lookup for that selection comes back with every group except the one picked, so the selected group is never loaded. Selecting a group should load that group by its id, including duplicates that share the id, so the editor shows the group the user actually chose.

Today IteratorPredicate walks the result array, converts each group's Id and the predicate's Id with IdentifierTransformations.ToInternalId, and yields a group only when the two int? values differ. That makes the second get, the one that carries an Id argument field and IteratorPredicate, return the complement of the selection. Its job is to load the selected group, so the condition is simply inverted. I flip the comparison to equality rather than adding another filter at the call site, because the call site already relies on this predicate to narrow the result. Order still follows the array, and repeated matches are all yielded.

One edge case needs care. Under int? equality two nulls compare equal, so if neither id converts, the group is now returned where it used to be skipped. I keep that behaviour and update the comments to say so, along with the summary and the call-site comment. A test should pin down three things: a matching id is returned, a non-matching id is dropped, and duplicates come back in array order. It should also record what happens with null ids on both sides. Callers of IteratorPredicate in other files probably need a look to confirm none of them expects the old exclusion.